Several names in the add-in are misspelled or misleading, which makes the code harder to read. Worse, the cleanup after adding the share text to a mail is meant to always run but does not, so the trace block or prepared share-link data can be left behind.

The helper `getImagenameForFileType` only reports whether `fileType` matches an entry in `types`. Its name suggests it returns an image name, which is misleading next to the caller that does look up the image key. Renaming it to say what it checks, and giving the loop index an ordinary name, fixes that. The only call site in the lookup loop needs updating with it. Across the project I am also fixing `WEBSERVICE_CALL_API_INTVERAL` and `isPasswordWeaknesssWeak`, along with their uses in the login forms and in the timer setup.

The real fix is in the share-text path. The block after the `catch` carries a comment saying it always runs, but it is only a bare block. It is skipped whenever control leaves the try/catch in some other way, such as an early return, a rethrow, or probably an exception the catch does not handle. Adding `finally` makes it match the comment. A test should make the default method fail or return early, then check that the trace is closed and the share-link data is cleared.